In the weapon delete confirmation of EditorSaveWeaponViewModel, the value returned by MessageBox.Show is stored in a variable called messageBox, which reads as though it holds the dialog itself. The variable should be renamed so the check on the user's choice reads clearly. The delete behaviour must stay exactly as it is.

Right now the delete path shows a warning dialog with OK and Cancel buttons and puts what MessageBox.Show returns into a local called messageBox. It then compares that local to MessageBoxResult.OK. The value is a MessageBoxResult, the button the user clicked, not a message box. So the line `messageBox == MessageBoxResult.OK` makes a reader pause and wonder whether a dialog object is in play. I'm renaming the local to result, which says what it holds, and I'm not inlining the call into the if. Keeping a named local leaves the long argument list readable and makes it easy to set a breakpoint on the user's choice.

This is a rename only. The caption, the message text, the buttons, the icon and the OK check stay the same. The code inside the branch still captures the index before the selection moves and reads IsPrimary before Invalidate, and I'm not touching it. The local exists only inside this method, so no other code needs to change. The existing delete and cancel behaviour should come out the same, so no new test is needed beyond a build and a quick run of the delete dialog.